The shared helper that every Web API controller uses to wrap request logic, decode encoded parameters and build the HTTP response is named SelleVio. The name says nothing about what the class does, so anyone reading a controller has to look it up to learn its role. The claim controllers all depend on it: ClaimProcessing, ClaimRegistration, GH claim registration and ClaimEntity. The helper should be renamed to RestApiHandler, a name that describes it, and every use site should follow. Behaviour must not change: same routes, same decoding, same responses.

Today each controller holds a field named RestApi, typed as SelleVio. Each action builds a SelleVio.ControllerLogic, sometimes as a lambda and sometimes as an anonymous delegate, and hands it to RestApi. Some actions also call the static SelleVio.GetDecodedValue on incoming fields. In ClaimProcessingController this happens in GetClaimHistoryData for p3, which becomes PolicyNo. In the registration and GH claim controllers it happens on nearly every slot. The GH controller's comments say the parsing sits inside the delegate so that a decode or conversion failure happens within GetResponse. A rename does not touch that arrangement.

The problem is only the name. SelleVio is an unclear identifier for something that is plainly the REST request wrapper. RestApiHandler says what the class is, and the call sites already name their instance field RestApi, which reads naturally next to it. I considered leaving the class alone and adding an alias with a using directive in each controller. That would leave the unclear name in the definition and in any file I miss, and I would end up with two names for one thing. A straight rename of the class, of its nested ControllerLogic delegate type's qualifier, and of the static method's qualifier is cleaner, and the compiler will catch any reference I leave behind.

In this controller the work is mechanical. The private RestApi field's type and initializer change, and so does every RequestLogic declaration in GetLookup, GetRequiredAttachmentType, CancelClaim, ClaimInvestigatorResgisterReport, PayConSettlementReport, GetClaimHistoryData, GetSaveClaimBenefits, SaveClaimSubBenefitsAssessments, GetGHBenefitLimit, GetClaimDistributionDetail, GetClaimProcessingNo, GetFilterPolicyNoForClaimProcessing and GetFilterPolicyHolderForClaimProcessing, plus the single GetDecodedValue call. The lambda bodies, the route attributes, [Authorize] and the service calls stay exactly as they are. I won't touch the odd spelling in the ClaimInvestigatorResgisterReport route, because clients call it by that string.

The same substitution goes into the ClaimRegistration controller, the GHClaim registration controller and ClaimEntityController, for both the lambda style and the delegate() style. The class definition itself has to be renamed, and its file probably with it. Any other controllers or helpers that reference SelleVio still need a search across the solution, since others likely exist beyond these claim controllers. I also need to check for non-compiled references such as reflection, config entries, DI registrations, or text in logging and error messages that embeds the type name. The compiler won't flag those.

On edge cases: if the helper keeps per-request state, each controller still creates its own instance per controller instance, as before, so sharing between requests doesn't change. The ControllerLogic delegate signature is untouched, so lambdas that return strings such as "Claim Cancelled" or "Sub Benefits saved successfuly" and lambdas that return service results both still fit. I should make sure no existing type is already called RestApiHandler in the same namespaces, because that would cause an ambiguity.

For tests, the main proof is a clean build with no remaining SelleVio references. Beyond that, a test should pin down that one representative action per controller gives the same response for the same input as before. GetClaimHistoryData is a good choice for this controller because it still decodes p3 into PolicyNo. The GH benefit detail action is good for decoding across many slots. A malformed encoded value should still fail inside GetResponse and produce the same error response as today.